Immunisations are currently reached through a separate year-by-year list, which makes it slow to see what someone has had. Each record on the record list should instead show that person's highlighted immunisations directly under their name. The old year-filtered browsing is no longer wanted.

This list screen has a `PerformFilter(year)` helper, tied to the segmented control. It flattens every group in `Years` with `SelectMany` and keeps only the entries whose `SourceItem` is an `Immunisation` dated in the chosen year. It then replaces `Years` with a single group under that year. The helper is fragile. It overwrites its own source, so a second filter for a different year starts from an already-filtered list and probably comes back empty. The null-conditional only guards the cast, so an immunisation with no `Date` would throw on `Date.Value`.

Rather than fix it, I'm dropping it. The immunisations are moving onto the record list through the new profile view. `ImmunisationsScreen` stops rebuilding year groups in `Init` and instead returns the parsed list from a loader. The parsed fields also change from batch number, target disease and status to name, code and what the vaccine is against. With the segmented year filter gone, nothing should call `PerformFilter`.

I still need to search the project for any remaining callers or XAML handlers that reference it, and remove the segmented control wiring. A test should check that the record list shows the right immunisations per record. It should also check that an immunisation without a date doesn't crash the screen.